The EDS presenter file imports several namespaces it never uses: credentials, budget and form-list structures, NetSvod, the template-view presenters, undo and the file-archive article objects. They clutter the file, hide what it really depends on, and tie it to unrelated parts of the system. Clean up the imports so only the needed ones remain, with no change in behaviour.

The header of this presenter in Allabex.Svod.DomainPresenters.Presenters.EDS pulls in Allabex.Core.DomainControllers.Abstract.Credentials, Allabex.Svod.DomainModels.EDS.BudgetStruct and FormListStruct, Allabex.Svod.DomainModels.NetSvod, the EDS Templateview presenters, Allabex.Svod.Views.Undo and Allabex.FileArchive.DomainObjects.Article. As far as I can tell the class body names no type from any of them. The Allabex.FileArchive import is probably the most misleading, because it suggests a dependency on the file archive that does not exist. I am doing the same cleanup in other presenters, so this file gets the same treatment. The imports it does use, such as the BudgetHierarchy and SystemDictions presenters, Allabex.Svod.DomainModels.EDS and the view-state and view namespaces, stay as they are.

The risk in removing a using is not plain type names, since the compiler reports those. The risk is extension methods and name resolution. If a call in this file binds to an extension method from one of these namespaces, the call breaks. In the worst case it quietly binds to another overload. Elsewhere in this cleanup a call had to become this.BeginBackgroundCommand. So I still need to search the file for calls that might resolve through a removed namespace, and check that no short type name now resolves differently. A full build with no new errors or warnings, plus the existing tests for the EDS presenters, is what confirms nothing changed.